The model enums only accept their own "pld…" and "asa…"/"asm…" names. The service and SRXPSHost write other names for payload kinds, already-running actions and sync modes. Those values should map onto the existing members so the shared data reads without errors.

Today the payload enum only knows pldPSScript, pldScriptRef, pldScriptBlock and pldScriptFunction. ActionStartAction stops at asaQueue = 2, and ActionSyncMode stops at asmSameScript = 2. When the service or SRXPSHost hands over a name like "ScriptBlock", "Cmdlet" or "NONE", parsing by name probably fails. Renaming the members would break current callers and stored values, so I add aliases that share the existing numeric values: Script and ScriptFile map to pldPSScript, Cmdlet to pldScriptRef, Function and ScriptFunction to pldScriptFunction, and NONE to asmOff. The sibling enums for parameters, password sources and auth get the same treatment.

Two names have no existing counterpart. RESTART and ALLINPARALLEL each take the next free value, 3. These are new behaviours, and whatever handles start and sync modes probably needs a look so that 3 is handled there. Because aliases share a value, ToString returns one name per value and that choice isn't something callers should depend on. A test should check that each alias parses to the intended member, that the original numbers stay the same, and that 3 round-trips.